This tool's option loading does not build against the current shared settings code, because it reaches the CAD ini and program unit through an instance member instead of the shared `CommonSet` the rest of the project uses. Tools must still restore their saved options, and each indexed setup, from the inch or millimetre section that matches the program unit.

Two places in this tool read saved options with `this.CommonSet.mCadIni[0].IniReadValueString`, choosing the section from `this.CommonSet.mPrgUnit`. A unit of 0 reads `tagOSetInch` and any other value reads `tagOSetMm`. The first reads the single entry `tagState + nameKey`. The second loops over setups and appends `workInd` to that key. Elsewhere in the project `CommonSet` is used as a shared type, with calls such as `CommonSet.mCadPiece` and `CommonSet.m_CadNesting`. So the `this.` qualifier is probably what breaks this file. I will reach `CommonSet` directly rather than add an instance property that forwards to it, because a forwarding property would leave two routes to the same shared state.

Nothing else in these reads changes. The section choice, the key text and the `string.Empty` default stay as they are, and an empty result still leaves the controls, or that setup, untouched. Other files are being adjusted to the current library signatures in the same pass, and the remaining files still need a look for the same `this.CommonSet` pattern. A test should set `mPrgUnit` to 0 and then to a nonzero value, and check that options and indexed setups load from the matching section. It should also check that a missing entry changes nothing.